When the HTTP API receives a symbol without a link color, the symbol is silently ignored and no link group changes. A request with only a symbol should put it on the first (blue) link group. This makes the simple case work without clients always having to send a color.

In the current handler, the link group is only touched when sLines has more than two entries. The color comes from sLines[2]: it is upper-cased and looked up through EnumUtil.GetStringEnum into MTLinkColor. If that succeeds and eColor is not None, SetGroupSymbol is called and a 200 is returned. When only the symbol is sent, that whole block is skipped and the request falls through to whatever follows. The cause is that a missing color is treated the same as "do nothing."

I'll choose the color up front instead: parse sLines[2] when it exists, and otherwise use MTLinkColor.Blue. The existing "is MTLinkColor" check and the None guard can then run once, without an extra nested branch. An unparseable color string still leaves eColor at its earlier value, so that path is probably unchanged. Tests should check three things: a symbol with no color goes to the blue group and returns 200, an explicit valid color still works, and an invalid color is not quietly sent to blue. The API docs may also need a note about the default.